MetroButton has two image problems. After a button has been disabled once, its image stays dimmed when it is enabled again. A disabled button whose ImageSource is not a bitmap, such as a drawing image, loses its image entirely. Re-enabled buttons should look normal again, and non-bitmap images should stay visible while disabled.

In the enabled branch, the code only assigns Part_Image.Source from ImageSource. Opacity is never touched there. The disabled branch with no DisabledImageSource sets Part_Image.Opacity to 0.7, so once a button goes through that path its image stays at 0.7 for good. That same branch casts ImageSource with "as BitmapSource" and passes the result to FormatConvertedBitmap. For a DrawingImage the cast yields null, so no grey image can be made. I will restore opacity to 1 whenever the button is enabled.

For the disabled case, I will convert to Gray16 only when ImageSource is a BitmapSource. Any other ImageSource is shown as it is. It will still be dimmed by the 0.7 opacity, so it reads as disabled without needing a grey conversion it cannot support. I won't try to render drawings to a bitmap just to grey them. The DisabledImageSource branch comes after this and I am not changing it. I still need to check whether it sets opacity, because if it does, the reset on enable covers that too. Tests should check three things: image opacity is 1 after disable then enable, a DrawingImage is still shown when the button is disabled, and a bitmap is still greyed when disabled.